Adding a form field with a dotted name such as "parent.child" does not nest it properly. The field is not attached under "parent", and its own partial name holds the whole dotted string. Viewers then show a wrong full name like "parent.parent.child". Dotted names should nest correctly.

Right now the name is split on dots and the last segment is kept as lastName. That segment is only dropped from the list when it is empty, which is the trailing-dot case that adds a widget to an existing field. For a name like "a.b", the list keeps "b", so shortname becomes "a.b". The parent is then looked up in Form.Doc.Form under the field's own full name, not "a". On top of that, EntryT is set to the whole name. In PDF the T entry holds only the partial name, and the full name is built by joining the ancestors' T values, so the result is doubled.

The fix is to always drop the last segment, so the parent is everything before the final dot, and to set EntryT to lastName. The trailing-dot case behaves as before: the empty segment is dropped and no T is written, because of the existing IsNullOrEmpty guard. The parent field must already exist. I should check what happens if the lookup fails. Tests should build "a" and then "a.b" and check three things: the child is in the parent's Kids, its T is "b", and the form reports its full name as "a.b". A widget added as "a.b." should still join the existing field.